The NTFS audit status names and the message box icon set that this audit-configuration control relies on have been reworked elsewhere, and the control no longer matches them. The old states ("pending", "partially not configured", "failure", "deleting") and the "success" icon are gone. They are replaced by states that follow the audit lifecycle: configuring, configuration aborted, removing, remove aborted. The control must build again, show the right status while an audit is being removed, keep the same colour coding for each kind of state, and keep giving clear confirmation messages.

Right now the control marks a row as NtfsAudit.Deleting as soon as it starts FileAudit.RemoveNTFSAuditAsync. The row stays in the grid until completion reports success. The custom draw handler for NtfsAudit cells puts states into three colour groups. Configured and Deleting are UtilityBlue500. PartiallyNotConfigured, NotConfigured and Failure are WatermelonJuice500. Pending is UtilityBlueLight500. Two message boxes use MetroMessageBoxIcon.Success. One is the summary after configuring paths, which switches to Error when hasFalseMessage is set. The other is the "audit correctly configured" check, shown when object access, NTFS status and licensing all pass.

The enum members this depends on have been renamed to lifecycle wording, and the Success icon no longer exists. Other controls are probably being moved over the same way, since snapshot statuses, report groups, button image modes and another message box icon are changing too. I map each old state to its closest new meaning. Deleting becomes Removing, Pending becomes Configuring, and PartiallyNotConfigured becomes ConfigurationAborted. Failure becomes RemoveAborted. That last one is the mapping I trust least, because Failure may once have covered more than removal. I need to check where the status is set to confirm that a failed configuration now reports ConfigurationAborted and not RemoveAborted. For the icon, Information is the nearest neutral choice for a positive outcome. The Error branch of the summary message is unchanged.

I could add new colour groups, but I keep the same three. Removing stays with Configured, the aborted states and NotConfigured share the warning colour, and Configuring keeps the light blue. Users then see the same visual cues under new names. The comments above the switch and the removal call mention state names, so I update them to match. A stale "Deleting" in a comment would mislead the next reader. Any switch default or resource strings that show these statuses as text probably need a look, so labels match the new names.

A test should check three things. After a removal starts, the row shows Removing and stays until success. Each new enum value gets its expected colour, with both aborted states in the warning colour. The configuration summary uses the Error icon when any path failed and Information otherwise.